The element-array helpers name their array `obj`, which says nothing about what it holds: XElement items collected in insertion order. A clearer name is wanted so readers grasp the array's purpose at a glance, with behaviour left exactly as it is.

Right now `ElementCollectionProveraPojedinacniSend` starts with an empty `object[]` called `obj`. It loops over the `XmlObjecterCollection`, and for each entry it hands that array by `ref` to `ElementObjectAdd`, along with a new `XElement` built from the entry's Name and Value. Then it returns the array. `ElementObjectAdd` grows the array by one with `Array.Resize` and writes the element into the last slot, as its summary comment says, so order is kept. The problem is only the name. `obj` reads like an unknown single object, not a growing list of elements. I'm renaming it to `elements` in both methods and not touching anything else, so the `ref` handoff and the resize logic stay the same. The ResetDB method elsewhere has a local with the same vague `obj` name, and I'm renaming it in the same pass.

Because the rename covers a local and a private parameter, no caller outside these two methods needs to change. I'm not switching to a `List<object>` here; that would change behaviour and is a separate choice. Any existing test on `ElementCollectionProveraPojedinacniSend` should still pass. The cases worth pinning are the element order, each Name/Value pair, and an empty collection giving a zero-length array.